The rewards module repeats view names, the client IP navigation parameter key and the rewards campaign key as raw string literals. These appear separately in view export attributes, dialog notifications, navigation calls and the code that reads navigation parameters. A typo in any one copy fails silently at runtime and navigation stops working. The names should be defined once and shared, so that a mismatch is caught at compile time.

In the view model, OnNavigatedTo reads the client IP with the literal "ClientIpAddress". The matching key is written into a UriQuery elsewhere in the module when the navigation URI is built. The two refresh subscriptions navigate "RewardsListPanelRegion" to "RewardsListMessagePanelView" and "RewardsListPanelView" by literal name. Those names have to match the ViewExport attributes on the panel classes exactly. Nothing ties the copies together, so renaming a view or mistyping a key breaks navigation with no compiler error. The message-panel callback would then probably just see a failed result.

I'm putting the shared names in a class in the GFExperience.Rewards.Views namespace. ViewNames holds the view and dialog names, and NavigationContextNames holds the parameter key. The view model then needs a using for that namespace. The values have to be compile-time constants, because attribute arguments such as ViewExport and Export only accept constants. The campaign key "GFE_ENABLE_REWARDS" moves to Campaigns.GeneralRewards as well.

I'm leaving the region name "RewardsListPanelRegion" as a literal for now, which is a possible follow-up. The constants must keep exactly the old string values. The one risky spot is the "RewardsEntryView" prefix used in URI interpolation, which must still produce the same relative URI. A test should check that each exported view name equals the string used to navigate to it, and that the IP round-trips through the query key.